The death-animation coroutine throws a null reference if the unit's animator is destroyed while it is still waiting for the destroyed state to finish, for example when the unit or its visuals are torn down mid-death. It should instead end quietly, without errors, whenever the animator goes away.

The coroutine takes the first entry of visualParts and loops in a while (true) loop. Each frame it reads GetCurrentAnimatorStateInfo from visualPart.animator, sets the death speed once the destroyed state is entered, and yields. After the loop it resets visualPart.animator.animator.speed to 1.0f so a reused animator is not left at the death speed. If the animator component is destroyed between frames, which Unity's overloaded null check reports as null, the next state read throws. The speed reset after the loop would throw as well.

I'll make the loop condition the animator still existing, so the coroutine drops out of the loop instead of faulting. I'll also guard the speed reset with the same null check. A destroyed animator needs no reset, and the unitView drop-shadow cleanup after it still runs. A per-iteration check with an early yield break would also work, but it would skip that cleanup. A test should destroy the animator mid-animation and assert that no exception occurs and the shadow is disabled.